After a search in the Office add-in's search box finishes, the current document's background timer is supposed to resume, but it does not. The timer stays stopped after the first search, so its periodic work no longer runs. It should resume reliably after every search.

When a search ends, the code moves focus off txtSearch. It then checks that CurrentDocument and its mobjTimer exist and that mobjTimer.IsAlive is false, and calls mobjTimer.Start() again. mobjTimer looks like a Thread, and the comment says it was aborted when the search began. A .NET thread that has already run or been aborted cannot be started again, so Start almost certainly throws. The surrounding catch (Exception) then swallows the error quietly, and the timer never comes back.

Rather than reuse the dead thread, I want the document to start the timer job on a fresh thread. Calling the document's StartTimerJob probably does that, but I still need to check that it creates a new thread and assigns it to mobjTimer. If it does, later IsAlive checks and aborts still work. I keep the same guard, so nothing starts while a timer is still alive. A test should run two or more searches in a row and confirm the timer thread is alive again after each one. It should also confirm that no exception is silently swallowed on that path.